In the scenario setup screen, switching tools does not make the area painter paint with the chosen tool. Flipping the Spawn Nations, Territory, Spawn Cities or Terrain toggle should make map clicks use that tool. Spawning a nation on free land should work from setup.

ToolSwitched in SetupUI already updates parts of the UI. It sets the mobile target mask group's visibility from _spawnCitiesToggle and the device type, and shows the rename button depending on the lobby phase. It never tells AreaPainter which paint type is active, so the painter probably stays on whatever tool it had before. I'll end ToolSwitched with a single AreaPainter.instance.SelectPaintTool call. It picks the type from the flags the toggles set: ActiveScenarioInitializer.i.spawnNations, then NationManager.i.territoryTool, then ActiveScenarioInitializer.i.spawnCities, then EditTerrainTool.Instance.editTerrainTool, and None when no flag is on. That fixed order settles which tool wins if two flags are ever on at once.

For this to work, the toggle listeners wired up in the scene builder have to set each flag before calling ToolSwitched. Otherwise the selection reads stale state. The setup test should turn each of the three non-spawn toggles on and check paintType matches, then turn it off again. It should also destroy a nation so its land is free, enable spawning, click a tile far enough from other settlements, and check that tile became the new nation's capital. That test calls GodModeTests.Click, so Click must become internal. The flag check afterwards should cover Events.activeNations, not the original nations array.